The job-termination code in the SQL repository no longer builds cleanly. Every place that records a new job status during termination passes the job's spend value straight through, but that value is not of the numeric type the status-update routine expects. This blocks the repository project, together with related fixes elsewhere. I want termination to compile and behave as before: a job moves to Terminating, then Terminated or its current status, with its recorded spend carried over as the same number. Spend must read the same on every server, whatever its regional settings.

In the termination flow, UpdateJobStatus is called four times with currentJob.Spend as the spend argument. The first marks the job Terminating. The second marks it Terminated after a case-type job (jobType 2) ends, if the resulting status allows it. The third writes back currentJob.Status when IsValidStatusToPerformTerminateJobTasks approves. The fourth sits inside the check whose zero-rows result means another caller already moved the job on. The spend parameter on UpdateJobStatus is a double, but currentJob.Spend is not typed that way, probably because of a model change. So none of these calls compile.

I could change UpdateJobStatus to accept Spend's type. But that routine is likely shared with other callers and writes a SQL parameter, so changing its signature spreads the problem further. A plain (double) cast would not work if Spend is a string or a boxed object. Instead I wrap each argument in Convert.ToDouble(currentJob.Spend, CultureInfo.InvariantCulture). That handles numeric and textual values alike. It also fixes the culture, so "1.5" is never read as fifteen on a server that uses a comma as the decimal mark. This fits the style the repository already uses for reader values. I still need to check that System.Globalization is imported in this file. If Spend can be null, Convert returns 0. An unparseable string would throw, so I should confirm how Spend is populated. Decimal-to-double conversion may lose tiny amounts of precision, which I accept.

Status values, history writing, clean-up, and the zero-rows check on the last call stay as they are. A test should terminate a job with a fractional spend while the thread runs under a comma-decimal culture. It should assert that the stored spend is unchanged on both the Terminating and Terminated updates, and that a concurrent already-terminated job still skips history.